The audio filter definitions, asubcut among them, still use the old names for the filtering option flag and the double sample format. Mixed naming across filters makes these shared enums hard to read and keep consistent. Every filter should use one naming for both, so the library builds and reads cleanly.

asubcut declares its option flags as FilteringParam combined with AudioParam. Its input and output pins accept U8 and Dbl. The same pattern repeats in asupercut and asuperpass, while asubboost, acrusher and agate use the same flags with Dbl alone. agate even spells the format in lower case as dbl, and channelmap and chorus write Fltp. The naming is inconsistent, and the plan is to settle on Filtering for the flag and upper-case sample format names such as DBL and FLTP. Once the enums use those names, every reference to the old ones has to follow, or the build breaks.

I am only renaming the member references. The pin names, indices, format sets and option ranges in asubcut stay exactly as they are, so behaviour should not change. One thing to check: these enum values may be serialized, since the classes are marked Serializable. If so, the underlying numeric values must stay the same. Besides the files I am editing, I still need to search the project for any leftover FilteringParam, Dbl or Fltp references. A useful test checks that asubcut still reports U8 and DBL on both pins and that its flags combine Filtering with AudioParam.